Subscription requests are tagged with module names that no longer describe the component making them. This cache controller labels its bar subscriptions (for the main symbol and for the volumes-by-last symbol) and its quote subscriptions as a generic "Chart" module. That makes it hard to tell stock-chart subscriptions apart from other chart consumers when tracking or diagnosing feed usage. Each subscription should carry the name of the module that actually owns it.

Right now InitBarSubscriptionByMainSymbol, InitBarSubscriptionByLastSymbol and the depth-change quote path all build ModuleBarSubscribeRequest or ModuleQuoteSubscribeRequest objects with ModuleName = ModuleNameEnum.Chart. Another cache controller tags its quote subscription as Charts, so the two chart consumers end up under near-identical generic labels. That controller is moving to TickChart, and this one should move to StockChart so each caller is named by role. The same pass gives the other subscribers role-based names as well: NewOrderDialog, AlertManager, Orders, DefaultSubscription, FdkCalculator, AlgoIndicators and TnS. So the enum itself is changing, and every reference to an old member has to be updated or the build breaks.

Here I only swap the ModuleName value. The symbols, the _period, the depth and the false flag passed to the requests stay exactly as they are, and the guard conditions on _feeding, _symbol and _volumesByLast stay too. I still need to check whether anything else reads or persists ModuleName, for example logging, a config file or a per-module subscription counter keyed by name, so that renamed members don't leave stale keys. A test should assert that the requests this controller sends to IFeeding carry StockChart for both bar paths and for the quote path.